The HTML page output still depends on the engine-parameters namespace even though page rendering no longer needs anything from it. That blocks building and using the HTML conversion code without that layer. The page code should compile and behave as before without it.

The HTML page class imports RallaRen.DocumentConversion.EngineParameters alongside InMemoryOutput, Silverlight and Thumbnails.WPFRenderer. It stores its resources in a field typed as a bare ResourceMap. The resource map it should hold is the renderer's map in RallaRen.Silverlight, the type the new page-resource helper builds from a page's PageResources. With several namespaces imported, a bare ResourceMap is easy to misread and may resolve to the wrong type. I drop the engine-parameters import and write the field as Silverlight.ResourceMap. Inside RallaRen.DocumentConversion.HtmlOutput, that name resolves through the enclosing RallaRen namespace, so the field keeps the renderer's type no matter what else gets imported.

The same stale imports, for engine parameters and in some places exception management, logging and misc utilities, appear in the drawing-document, converter and other HTML output files, so I remove them there too. Everywhere this class receives or builds its map still needs a look, to confirm it passes the Silverlight type. The real test is that the project builds without the engine-parameters namespace and that a sample page converts to the same HTML as before.